National holiday dates are written with the current thread culture. On machines with a non-Gregorian default calendar or unusual culture settings, the saved DATE can come out in a form that the reader's invariant-culture "yyyy-MM-dd" parse rejects. Saved files should load back correctly on any locale.

The writer for a national holiday block emits DATE using NH.Date.ToString("yyyy-MM-dd") with no format provider, so it formats with the current culture. A custom pattern fixes the layout and the "-" separators, but the calendar still comes from the culture. Under something like th-TH the year is Buddhist-era, and other cultures may give different digits. The comment just above says this format must match the ParseExact pattern in ReadNationalHoliday and that both sides use invariant culture. The write side doesn't do that yet, so a file saved under such a culture either fails to read back or gives a shifted date.

The fix is to pass CultureInfo.InvariantCulture to ToString so the writer matches the reader the comment describes. I'm not changing the reader's format. Dates already saved under an affected culture stay as they are. I should still check whether any other date fields in this writer format without a culture. A test should set CurrentCulture to th-TH, write a holiday, read it back, and assert the Date round-trips exactly.